The menu tests carry names such as J1_MenuOpensWithSavedScoreAndFirstLaunchGrants and J7_AnalyticsSessionFollowsPauseResumeAndQuit. The J-numbers are opaque tags whose meaning nobody can recover from the test code. They also clutter test runner output and make failures harder to scan. The same numbering runs through the game and Facebook test classes. There it is even less consistent: a number is shared across classes, or two are fused into one name like J18_J19_. Each test should be named only by the behaviour it checks, with the assertions and behaviour left exactly as they are.

Right now every fact in MenuTests has the form J<n>_<DescriptiveName>, numbered J1 through J8. The descriptive part already says what is checked. The menu opening with the saved HighScore and first-launch grants, panels appearing after delays, the sound switch persisting, StartGame fading music into gameplay, Escape revealing ExitGame, ResetTokens restoring forty tokens, the analytics session tracking pause, resume and quit, and a hundred lives on first launch only. The prefix adds nothing a reader can use.

The numbering is also unreliable as a cross-reference. J8 appears both here, as HundredLivesOnFirstLaunchOnly, and in GameTests, as GameOverCostsALife. J14 appears in both GameTests and FacebookTests. J12, J16 and J18 each head two tests, and one Facebook test is called J18_J19_. So the prefix cannot serve as a unique key, and keeping it invites people to read meaning into it. I'm dropping the prefix and keeping the rest of each name untouched. I'm not renumbering the tests or adding a trait to hold the old tag. Either would keep alive a scheme whose meaning the code doesn't explain and which already collides with itself.

Since xunit finds tests by the [Fact] and [Theory] attributes and not by name, renaming doesn't change which tests run. The bodies stay as they are: the Session calls, the Do command strings and the assertions. I'll check the new names don't clash within each class. The suffixes are already distinct, so stripping prefixes produces no duplicate method names, including for the pairs that shared J12, J16 and J18. The theory ScoreSyncKeepsTheHigherScore keeps its parameters and InlineData rows.

The same rename has to go through FacebookTests and GameTests together, or the suite ends up half-converted. Anything outside the test classes that filters by these names, such as a script or CI filter, probably needs a look too, since a filter on an old J-name would silently match nothing. No new test is needed. The check is that the suite still discovers and runs the same number of cases under the plain names.